The code that builds the archive folder path for a disk decides whether the disk is a SmartPool by comparing the disk's general Type against a SmartPool value. It should instead use the disk's pool kind, so that SmartPool disks reliably get a per-project subfolder named by the project GUID.

In three places here (two loops over disks and a searcher callback), the folder path is built the same way. If the disk counts as a SmartPool, the path is the disk Name, a backslash and the project GUID. For the callback, that GUID is the searcher's ProjectID. Otherwise the path is just the disk Name. The check reads disc.Type or sender.Disk.Type and compares it with CasArchiveDiskSubType.SmartPool. Elsewhere, Type is compared against MtsDiskType.Local, so Type describes where the disk is, not the pool kind. The disk is also getting a separate SubType property of type CasArchiveDiskSubType, documented as plain disk versus SmartPool. I switch all three comparisons to SubType and leave the path format as it is.

I still need to check whether other code compares Type against the subtype enum, and whether SubType is filled in when disks are loaded. If it is not, it defaults to Normal and SmartPool disks silently lose their GUID folder. A test should check that a SmartPool disk yields Name\GUID and a normal disk yields Name, whatever its Type is.